The Stats API event names ("UpdateState", "MatchEnded", "MatchDestroyed") are compared as bare string literals in the match assembler and in other places that read the same events. One typo would silently stop a branch from firing, and nothing ties the copies together. Each name should have a single named definition that every consumer uses, with no change in behaviour.

MatchAssembler's event switch picks its branch by comparing evt.Type against the literals "UpdateState", "MatchEnded" and "MatchDestroyed". GameCollector repeats "UpdateState" and "MatchEnded" in its own tallying logic. If the two ever disagree, or one is misspelled, the switch falls through. MatchDestroyed is the only reliable end signal, so a miss there would drop matches with no error. I'll point the case labels at shared constants in a StatsApiEventTypes holder. Const strings keep switch case labels legal, so this is a plain substitution and not an enum or a mapping layer. Notification codes and playlist names get the same treatment elsewhere. While I'm in the file, I'm also inlining the single-use `ended` local in the LiveMatch construction, since it only renames match.Ended.

Behaviour must not change. The constants need the exact same spelling and casing as the old literals, because the comparison stays ordinal. A test should feed UpdateState, MatchEnded and MatchDestroyed events through the assembler and check that it still updates, records the winner and finalizes just as before.